After a game ends without a new highscore, the player doesn't see the local highscore table. The menu can also keep music settings that a game forced, instead of the player's own. Show the table after a non-highscore, with a key returning to the main menu. Make the menu always play and save the player's music settings.

Today InitStateRegisterHighscore handles a non-highscore only by calling SubmitHighestScoreToGamingPlatform, then resets last_score to 0. The local table never appears, so that path gives the player nothing to look at. I'll call InitStateDisplayHighscores(false) in that branch, right after the platform submit. That matches the highscore path's flow and doesn't add a new state. last_score is still reset afterwards in both branches. The doc comment should say that the table is shown and that a key returns to the main menu.

Second, a game may force MediaInterface.MusicOn on and set MusicVolume to the effects volume. AddMainMenu currently leaves those values as they are, so the menu plays and probably saves the forced values. I'll copy the player's MusicOn and MusicVolume back into MediaInterface at the top of AddMainMenu, before the thumbstick setup. A game's SoundOn override and the register-state key handling are changing alongside this.

A test should pin down that a non-highscore ends up on the table, that a key there goes back to the menu, and that after a game forces music the menu restores the player's own on/off and volume.